GoPay payments charge the wrong amount. Only the item prices without tax are summed, so shipping, tax, fees and order-level discounts never reach the gateway. Fractions of a cent are also cut off rather than rounded. Settings should come from the store actually handling the checkout, not from an admin configuration scope. Customers must be charged exactly the order total.

Right now ProcessGoPayPayment loads GoPaySettings using GetActiveStoreScopeConfigurationAsync. That is the admin-side scope selection and probably means little during a storefront checkout. It then fetches the order items through GetOrderItemsAsync and adds up PriceExclTax. So the amount sent to the gateway leaves out tax, shipping, fees and discounts, and the existing comment itself admits all but the tax. Last, it converts to minor units with a plain int cast, which truncates: 123.456 becomes 12345. I'll load settings for _storeContext.GetCurrentStore().Id so per-store credentials and test mode follow the store serving the request. For the amount I'll use Order.OrderTotal, because the order already holds the final figure and rebuilding it from items would mean copying the totals logic. Conversion becomes Math.Round(price * 100, MidpointRounding.AwayFromZero), so 123.456 becomes 12346.

The same pattern exists in the other ProcessPaymentService copy and in the handler controllers, so those need the same store-id change. The currency is still hardcoded to CZK while currencyCode is read and ignored, so that mismatch remains. The int overflow for very large totals also remains. A test should pin OrderTotal including shipping and tax, plus the rounding of a value with three decimals.